In this pledge transaction screen, several controls have names that say nothing about what they are: the PRF number text box, the firm number combo box and a holding details grid. Some handlers wired to the toolbar also have names that do not match what they do for Add, Cancel and Search. Anyone reading the dispose, focus and toolbar code has to trace each name back to the layout to follow it. I want these names to say what each control or handler is. The screen must behave exactly as it does now.

Today the cleanup routine detaches TxtPRFNo_Validate from a text box named c8520f3c8ea2430d79d99cffc1402296f. It clears ItemsSource on c8c763a7e9d629bf5d43d4f88dcf44b90 and on cb5ec02d86eaf44ea3df867f5ea9a3205 before nulling them. DefaultFocusableControl returns the first of these when a multi-DP company is in Searching state. It returns the text box in Searching and in AddingNew, and null in every other state. The toolbar wiring points AddFunc at AddData, CancelFunc at CancelData and SearchFunc at SearchData. It is unclear where the hex-style names came from. They are simply not readable.

The handler name on the text box, TxtPRFNo_Validate, already says it is the PRF number box. So I rename that control TxtPRFNo. The combo box is the one the multi-DP search starts on, and it feeds the firm selection, so cmbFirmNo fits. The grid gets dgvHoldingDetails1, which sits alongside dgvISINView and matches what it holds. For the toolbar I point the delegates at AddNew, CancelAdd and RefreshData. Those names describe what happens on Add, on Cancel and on Search here, and the Save, Edit, Delete, Validate and Clear wiring stays as it is. Other screens in the project are getting the same kind of cleanup. Their wiring and focus logic also move to descriptive control and handler names.

I could leave the fields alone and add comments that explain each hex name. But a comment does not follow the name into every use, and the focus and dispose code would still be hard to read. Renaming the declaration is the honest fix. I keep the scope narrow, though. Names such as cea3ba90965f82cba2b1f48af27d5e0ee and c880f652c7190b9b1ee0c3a81fd998eb4 stay for now, because I am not yet sure what each one is. A wrong descriptive name would be worse than an opaque one.

A rename like this has to reach every place that declares or uses the name. The control declarations probably live in the layout markup and its generated partial, so x:Name there has to match TxtPRFNo, cmbFirmNo and dgvHoldingDetails1. Any event hookup elsewhere in the class that uses the old names has to change too. That includes the Validate += that pairs with the -= in cleanup. The handler methods must carry the names AddNew, CancelAdd and RefreshData, or the delegate assignments will not compile. I still need to check that no other class calls the old method names.

The behaviour must not move. Cleanup still detaches the same Validate handler, still clears ItemsSource before dropping the combo and the grid, and still nulls the same set of fields. The focus logic keeps the same branching. Multi-DP Searching goes to the firm combo, plain Searching and AddingNew go to the PRF box, and any other state such as Edit returns null. The one subtle risk is a mismatched markup name. It would leave a field null at runtime, so focus would silently fail.

A test should pin these down. Build the screen in Searching state, with and without multi-DP, and check which control DefaultFocusableControl returns. Check it again in AddingNew and in Edit. Trigger Add, Cancel and Search through the toolbar and confirm that the same work runs as before. Then dispose the screen and confirm the PRF box no longer raises TxtPRFNo_Validate and that the bound lists are released.